In the scalar IQ branch of the spot-result handler, the cast result event is held in a local named `e2`. That name says nothing about what it holds. Rename it so the branch reads clearly next to the other result-type branches. The graph setup and data must behave exactly as they do now.

When `msg.Task` equals `SystemWorker.Task.MeasureScalarIQ`, the handler casts `e` to `MeasureScalarIQ.MeasureScalarIQResultEvent` and stores it in `e2`. It then sets up the spot graph with the "Scalar - IQ data" titles and formats, and passes `msg.ResultArray` together with the event's `Frequencies` to `SetSpotGraphData`. Because `e2` sits next to the parameter `e`, it looks like a second generic event rather than a typed IQ result. Renaming it to `iqEvent` states its purpose. The local's scope ends with this branch, so only its declaration and its single use in `SetSpotGraphData` change.

This is a rename only. I keep the `as` cast and the call order the same, and I add no null check. The null-handling behaviour therefore stays as it is and can be looked at separately if needed. Nothing outside this block changes. An IQ spot result should still draw the same graph and still set the statistics count to 1.